The picture, signature and card-loading helpers for risk-assessment card fields live only inside the VR1 window, and they are private to it. These helpers cover loading AR cards and fields, choosing a picture from disk, saving it to the database or uploading it to file sharing, and building the default caption, Firma and Mansione. The VR2 window needs the same behaviour but cannot reach any of it. Both windows should share one implementation of these helpers, so that fixes and fallback rules stay identical in both and the logic is not duplicated.

Right now frmDocVRVR1 inherits frmDoc directly. Its card helpers are all Private: priLoadRequisitoSchedeAR, priChoosePictureFromFile, priSavePictureToDB, priUploadPictureToFileSharing, priGetDefaultPictureDS, priGetDefaultFirma, priGetDefaultMansione and both overloads of priGetFileInfoXML. They depend on members of VR1 itself. These include SelectedVR1 and SelectedVR2 for the Firma and Mansione fallback chain, FSProfile and its CredentialsRequired handler for uploads, PictureMaxSizeByte for the size check, and the instance field iErrorCodeIncrement. They probably also use an open-file dialog, a BLOB manager, an image count per GUID field, and the background data object and fill command that load the AR data. frmDocVRVR2 declares its own SelectedVR1, SelectedVR2, FSProfile and PictureMaxSizeByte, so the two windows already mirror each other in shape. Even so, nothing lets VR2 call the VR1 helpers.

Copying the helpers into VR2 is the obvious shortcut, but then I would have two copies of the fallback rules and the upload callback to keep in step. A shared module with plain parameters would not work well either. Each helper would have to carry the profile, the selected rows, the BLOB manager, the dialog and the background command as arguments. So I am adding an abstract form class between frmDoc and the two windows. The state that truly belongs to both goes into this base: SelectedVR1, SelectedVR2, iErrorCodeIncrement and diaOpen. Whatever each window supplies in its own way becomes MustOverride. That covers FSProfile, PictureMaxSizeByte, Blob, ImagesCountForGuid, BackGroundARDataObject, BackGroundARFillCommand and FSProfile_CredentialsRequired.

I want to keep the helper bodies where they are, so their history stays readable. The file will close the VR1 partial class before the helpers and reopen the base class as a partial around them. Then it will reopen the VR1 partial class for the event handlers. The helpers change from Private to Protected and nothing else about them changes. After the move they can only reach members that the base declares. That is exactly why every VR1 member they touch has to move up into the base or be exposed as a MustOverride.

Several other places must change with this. Every partial declaration of frmDocVRVR1 that names a base class has to say Inherits frmDocVR, because partial parts cannot disagree about the base class. VR1 loses its own iErrorCodeIncrement and its SelectedVR1 and SelectedVR2 properties. Its FSProfile becomes Overrides, and its credentials handler becomes Protected Overrides. Handlers wired through AddressOf then dispatch virtually, which is what I want. VR2 needs the same treatment: remove its duplicate SelectedVR properties, mark FSProfile and PictureMaxSizeByte as Overrides, and implement the remaining MustOverride members. Any fields in VR2 that now clash with the base probably need a look too, such as backing fields for the selected rows or its own dialog. I also need to check whether the WinForms designer still opens both forms with an abstract base.

There is an edge case with the backing fields. rowSelectedVR1 and rowSelectedVR2 become private to the base, so any code in either window that wrote to them directly must use the protected setters instead. iErrorCodeIncrement is now one protected field shared through the base. That keeps the per-instance counting unchanged, since each window instance still has its own copy.

Tests should confirm that VR1 behaves the same as before. priGetDefaultFirma should fall back from VR1 to VR2, then to the user's Firma, then to the user's ToString, and return empty when there is no current user. priGetDefaultMansione should stop at the user's Mansione. The default picture caption should still read like "Figura 3: Pippo". priSavePictureToDB should still return True once the rows are added. The upload should report only that it was queued. The same calls should also work from VR2.